The browser-based logon dialog can report a bad sign-in as a good one and can miss a good one. An HTTP error response during the redirect lookup still counts as success, because any response with a URI is accepted. The INA check waits for a relative path, which never matches the absolute URLs recorded on DocumentCompleted, so INA auth almost always looks like it failed. Also, once an earlier response lacks an X-CSRF-Token header, the dedicated Java X-CSRF token fetch never runs. Auth outcomes and token state should match what the server actually returns.

Right now the redirect lookup calls GetResponseAsync(url) and takes webResponse?.ResponseUri as the redirect URL, whatever the status. An error response that was converted from a WebException therefore passes as success. GetResponseAsync already takes a throwWebException option, so I'll pass throwWebException: true. The HTTP error is then thrown and handled by the catch that follows, and only a response that completes gives a URI. I still need to confirm that this catch treats the error as a failure rather than silently assigning an empty redirect.

The INA flag comes from WaitForUrlToAppear("sap/fpa/ui/tenants", DocCompletedEvent, 60000). That helper matches entries that start with the given text, and the stored URLs are absolute, so a bare path almost never matches. I'll build the absolute prefix with _serverUrl.ConcatUri("sap/fpa/ui/tenants").AbsoluteUri instead of loosening the matching to a contains check. A contains check could match the path somewhere inside an unrelated URL. What still needs checking is how ConcatUri handles slashes, both on a _serverUrl with a trailing slash and one without. If it puts in a double slash or drops a path segment, the prefix will never match.

For the token: the response handler sets _hasJavaXcsrfToken to true or false on every response, and GetJavaXCsrfTokenAsync returns early whenever that flag is non-null. A single response without the header therefore blocks the dedicated fetch. I'll change the guard to return only when _hasJavaXcsrfToken == true or _hasAccessToken == null. The handler's assignment stays as it is, with only its comment updated.

Tests should pin down four things:
- An HTTP error status on the redirect request gives no redirect URL and no success.
- A DocumentCompleted URL under the server root's tenants path sets _isInaAuthSuccess, and a bare relative match does not.
- The token fetch runs after an earlier response without a token.
- The token fetch is skipped once a token is held.